When the program starts, it reopens the last job named in the startup file, or the default program if there is no startup file. If that job file is not a valid job, or is cut short, startup currently fails on the exception instead of reaching a usable window. Startup should treat such a file the way it treats a missing one and open the file menu, so the user can pick another job. A damaged or truncated job file should never stop the application from coming up.

Startup has three branches today. If the startup file exists, it parses it and, on success, applies the settings and calls LoadICP on startup.LastFile. On a failed parse it falls back to LoadICP(ICPpath) and records ICPpath as the last file. Both paths then call DisplayGraph and grapher.ZoomAll. If there is no startup file but ICPpath exists, that file is loaded the same way. Only when neither file exists does FileMenu open. None of these LoadICP calls is guarded, so an InvalidDataException or EndOfStreamException from the loader goes straight out of startup.

I plan to wrap the whole branch structure in a try and catch exactly those two exception types, with FileMenu as the handler. That makes a bad job behave like a missing one. I keep the filter narrow so that other failures still surface and are not hidden behind the menu. The catch skips DisplayGraph and ZoomAll, which is correct because there is nothing loaded to draw.

This only works if a failed load leaves nothing half-done. Right now LoadICP empties Context.DataSet and the editor before reading, so a throw would leave an empty job. I need to move the read ahead of those Clear calls, so a failed read leaves the open job as it was. A test should feed truncated and malformed files, both as the last file and as the default program, and check that the file menu opens. It should also check that the data set is unchanged after a failed LoadICP. Note that lastLoaded is set before the load, so it stays true even when the load throws.